The command that exports the facility's own property definitions to CSV does not build against the current property API. The query over the definitions needs them treated as `PropertyDefinition` objects, and the current-value column reads a member the property instance no longer exposes. The export should compile again and still write every value column.

The export first builds a deferred query over `GetFacility().GetPropertyDefinitions()`. It keeps only definitions whose `Owner` is that same collection, so inherited or foreign ones are skipped. Each result is paired with the matching entry in `PropertyDefinitions` by name and with its `PropertyInstance`. The range variable's type is inferred from the collection, but the code then reads `obj.Owner`, `obj.ObjectType` and `obj.Description` and puts `obj` into a tuple typed `PropertyDefinition`. Since this no longer lines up, the collection is probably now weakly typed. Giving the range variable the explicit type `PropertyDefinition` makes the query cast each element. That is the lightest fix: it keeps the deferred query intact and avoids rewriting it with `OfType`, which would quietly drop elements of other types instead of surfacing them.

The last CSV column reads `propInfo.PropertyValue`. Other callers in the project are moving to typed accessors such as `GetEnumValue` and `GetValue`, so I'll use `StringValue` for the text form. The existing `?? ""` stays, so a missing value is still an empty cell, and `CsvEscaping.Escape` still handles commas and quotes. A test should export a facility that has one own definition and one inherited definition. It should check that only the own one appears, that a null current value gives an empty cell, and that a description containing a comma stays in one field.